The GameManager method that shows the block/defense feedback is named DefEvatopm, a misspelling of "evasion", and the CSV helper is called LoadSCVtoList. Please fix these names to DefEvasion and LoadCSVtoList so callers, including the tutorial, read clearly and are easy to find.

The tutorial controller calls GameManager.instance.DefEvatopm(0, "Defense", "Shield") in two places: once in its tutoCount-driven branch right after animation.Stop(), and once at the end of the keyboard_3 tween setup. That method name is a typo for "evasion". I'm renaming it to DefEvasion in GameManager. This is only a rename. The signature (int damage, string animationName, string soundName) stays the same, so every call site only needs its identifier updated. The arguments stay untouched.

Because the old name will no longer exist, every caller has to change in the same pass or the project won't compile. That covers GameManager's own internal calls and both calls here. I'll also search for any other script still calling DefEvatopm. The CSVLoader rename to LoadCSVtoList follows the same pattern in GameManager and Intro. A successful compile plus running the tutorial's shield step is the check that matters.